Several local variable names in the AI's pricing, purchase and construction routines describe something other than what they hold, which makes the logic hard to follow and easy to misread. A counter called "wanderers" actually counts round scorings with id 9, which raise the worth of gold. An array called points-per-build-slot holds estimated prices. A "purchased tile index" is really a tile id, and a "best name" is the seller's Guid. The names and the comments that mention them should match what the values mean. Behaviour must stay exactly the same.

The pricing routine fills two arrays through CalculateQuickPricesAndDeltas. The double array, origPointsPerBuildSlot, is probably the value deltas. The int array, pointsPerBuildSlot, is what the loop clamps with Math.Max(1, …) and adds to totalprice, so it holds estimated prices. The loop index that walks the three slots is called pricings, although it is a slot number compared against wandererIndex. Just before this, numWanderers counts entries in gameCopy.Rounds whose RoundScorings Id is 9, from the current round to the end. Each one adds 0.1 to weightedPointsPerGold, so these are scorings that make gold worth more. They have nothing to do with the wanderer card.

The purchase routine repeats the same counter, weighted this time by a per-round table, under the same wrong name. Its comment also talks about wanderers. kvp.Value is stored as purchasedtileIndex, but it is used to index valueToEachPlayer[p] and to look up the tile in the seller's AvailableTiles, so it is a tile id. bestName holds an opponent Guid that is passed as the seller to RequestPurchase. In the construction search, each ConstructionOrder in choices is named purchasedtile, although it is a candidate placement that may have a negative XPos, meaning no placement at all.

My plan is a rename only. I will use valueDeltas and estimatedPrices, slot, numIncomeScorings, tileId, bestSeller and choice. I will also update the comments that mention the old names: the income-scoring weighting note and the note that the pass choice is sent when nothing scores above 0. I could also add explanatory comments and keep the old names, or go further and pull the duplicated income-scoring counting into a helper. Comments on top of misleading names still leave every use site confusing. A helper would change structure, and the two loops are not identical anyway: one adds 1 per scoring, the other adds a round weighting. I am leaving that alone so the change stays purely cosmetic.

wandererIndex keeps its name. In the pricing slot loop it marks the slot that gets -1 instead of a price, and the purchase loop separately skips negative kvp.Value entries as the wanderer card. So "wanderer" is correct there, and only the scoring counter was misnamed.

I need to check that the new names do not collide with anything in scope. The purchase method already has bestTileId, which is fine next to tileId. In the construction method, choice must not shadow or clash with choices or bestChoice, and it doesn't. CalculateQuickPricesAndDeltas takes its arrays by ref, so the argument order must stay exactly as it is, with deltas first and prices second. Otherwise prices and deltas would silently swap. Nothing outside these methods refers to the locals, so no other file needs to change, although the helper's own parameter names are probably worth a look later for consistency.

Since nothing should change in behaviour, the tests should confirm that it doesn't. Given a fixed game state, the price list handed back from the pricing routine, including the -1 wanderer slot and the minimum of 1, should be identical before and after. The seller and tile id sent to RequestPurchase should be the same, as should the ordered construction choices. The "Didn't see my purchase choice" exception should fire under the same conditions. A clean compile plus a deterministic comparison of those outputs is enough.